When a screen is asked to show and then asked to hide before its bundle has finished loading, the hide should win and the screen should stay hidden once loading completes. A hide issued during a load must not be silently lost. Otherwise screens such as GameLoading can reappear after the flow has already moved on. The screen tests also need to run with a signed-in Steam user.

The screen test fixture currently sets only the persistent data path, writes the screens bundle and builds the engine. The save folder is now located beside the data folder once a Steam user is signed in. So the constructor also has to set the data path to an Assets folder under the temp folder and sign in a test Steam id. Dispose has to sign out again, next to resetting EngineLoop, so no later test starts with a signed-in user. That is setup only. The real point is the ordering between a show and a hide. ShowScreen loads its handle asynchronously. If HideScreen arrives while the load is still pending, the hide has to cancel the pending show rather than run against a screen that is not there yet and leave the show to finish afterwards.

The new test should pin down exactly that ordering. It calls ShowScreen(EScreen.GameLoading) and asserts the screen is not loaded yet, so the hide really lands mid-load. Then it calls HideScreen, drives EngineLoop until IsScreenLoaded turns true (bounded at 100), and runs two more frames so any leftover show continuation gets its chance. Finally it asserts IsShown is false. Checking only right after the load would miss a show that resumes a frame later. The return-to-previous-state test already has the same not-shown check on GameLoading, because a stale show should not survive an exit from a state either.